Across the web pages, several local variables have misleading, misspelled or placeholder names. Examples are a CargoBLL held in a variable named for profiles, clienteBLl, empressaBLL, and teste. They make the code harder to read and review. The names should match what the variables hold, and behaviour must not change.

In this file, the method that fills ddlCargo creates a CargoBLL but stores it in a variable called perfilBLL. It then calls RetornarTodosCargos on it to populate the dropdown with CodCargo and NomeCargo. The name probably came from copying code that loads profiles, and it suggests the wrong entity to anyone reading the code. I'll rename it to cargoBLL, following the convention the other BLL locals already use: lowercase type name plus BLL.

The same cleanup applies in other pages. Examples are reembolsoBLL holding a ClienteBLL, clienteBLl, empressaBLL and empressaDTO, validarConexao for a Utils instance, and teste, trajetsos and itens. Each rename is local, so I only need to update every use inside the same method and check that no new name clashes with an existing local in that scope. A rename cannot change runtime behaviour, so there is nothing new to test. A clean build is the real check, along with a quick look that the Cargo dropdown still populates.